The global map script is hard to read because its local variables have vague names. The domain name read from each child of goGlobalDomain is held in a one-letter variable `s`, and the country ID read while recounting cities is called `iMYCountryID`, though it means any country in the table, not the player's. Anyone maintaining the domain-colouring loop or the city-count update has to trace where each value comes from. I want these locals to have names that say what they hold. Behaviour, queries and results must stay exactly the same. This is part of a wider naming tidy-up across the GUI scripts.

GUIGlobalMap walks every child of goGlobalDomain and stores the child's name in `s`. That value is then put into the "where Domain =" clause of several queries against the Map_Mode table for the current game mode. When iDomainType is 0, the loop first selects CountryID and then looks for a CityID whose CountryID differs. Otherwise it selects Alliance and looks for a city whose Alliance differs. Either result decides the alpha of the child's Image. Later, a loop over Country_Mode reads each row's CountryID into `iMYCountryID`, counts that country's cities in Map_Mode, and writes the count back as CityNum.

Nothing is functionally broken. The problem is only naming. `s` says nothing about what it holds, and in a method that also has `sCountryID` it is easy to mix the two up when reading the SQL. `iMYCountryID` is misleading: the "MY" suggests the player's country, but the loop goes through every row of Country_Mode. I rename `s` to `sDomain` and `iMYCountryID` to `iCountryID`. Those names match the column each value is compared against and fit the existing `sCountryID` and `iAlliance` style. The same count-and-update loop also appears in GUIListItem. There I am making the same `iMYCountryID` to `iCountryID` change, along with other clearer names such as `sWhere` and `iAllianceID`, so the two copies stay readable side by side.

I am not merging the duplicated city-count loop into a shared helper, although having it in two scripts suggests that. I am also not changing how the queries are built. Either would change structure and widen the scope beyond a rename. The aim here is that every query string stays character-for-character identical once it is evaluated. So I keep the scope to local identifiers and replace every use, including both DBCS and DBCR calls in each branch of the domain loop. I must not miss any reference to the old names.

The edge cases are compile-level. `sDomain` must not clash with any other local or field in the class. That probably holds, but I will check the rest of the file. `iCountryID` also needs checking for a collision with a member of the same name. Each variable is scoped inside its loop, so the renames cannot leak into other methods. The conditions stay exactly as they are, including the Read() checks and the "0" comparison on sCountryID. I am deliberately leaving the logic alone.

There is no new behaviour to test, so any check should confirm that nothing changed. The project must still compile. For a given game mode and map state, each domain child should get the same Image colour as before, for both values of iDomainType. After the recount, each country's CityNum in Country_Mode should equal the number of its cities in Map_Mode, matching what the old code produced.